The game now supports several girls, but the last-visit timestamp is saved under one shared key. Switching between girls makes elapsed-time effects for one girl depend on when another was last visited. Each girl should keep her own last-visit time, as her mood already does.

Right now, OnApplicationQuit and the teardown path that destroys Localization and the controller itself both write lastVisitTime under the fixed key "LastVisit". Mood is already stored per girl as GirlName + "Mood". The girl selector now sets GameController.GirlName and saves a "GirlName" pref, so more than one girl gets played. With a single shared timestamp, leaving one girl and then opening another gives the wrong elapsed time. I will append GirlName to the key in both writes, which differs from the mood key's pattern. Adding a prefix instead would also work, and that would match the existing mood key.

The read side has to use the same key, or the value will never be found. Wherever "LastVisit" is read, probably at startup, I still need to check it. A girl with no saved value probably reads 0 by default, which looks like a very long absence, so I should confirm how that case is handled. Data saved under the old global key will be orphaned. A test should set GirlName, quit, and check that "LastVisit" + GirlName holds the time while another girl's key stays untouched.